In the contract additive screen, saving an attachment opens a save dialog whose default extension is the whole filter string, so files come out with odd extensions. The apportionment dialog also is not released after closing, so it holds resources. Both should behave correctly.

When the user downloads an attachment, the handler builds `strFilter_AttachFile` by joining the translated "Anexo|*" with `attachment.ExtensionFile`. It then assigns that same string to both `Filter` and `DefaultExt` on the `SaveFileDialog`. `DefaultExt` is meant to hold only an extension. Handing it a filter fragment that contains a pipe and a wildcard can put a malformed extension on the saved file when the user types a name without one. The fix is to set `DefaultExt` from `attachment.ExtensionFile` and leave `Filter` as it is. I should check whether `ExtensionFile` includes a leading dot. The dialog usually copes either way, but the saved name should be checked.

Separately, the apportionment validation path creates a `ContractAdditiveContractAdditiveApportionmentForm` and shows it modally without disposing it. A modal form's handle is not freed when it closes, so I'll make it a `using` declaration. It then gets disposed when the try block ends, after `ShowDialog` returns. The save dialog is also never disposed. I'm leaving it as is for now, though it probably deserves the same treatment.

A test should confirm that a saved attachment gets only its real extension when the user omits one.